Across the domain services and value objects, many methods assign a result to a local variable only to return it on the next line. This adds noise and gets flagged by static analysis. The methods should return the expression directly, with behaviour unchanged.

In the terminal filter here, the query over LinhasTerminaisOrigem is materialised into a List<LinhaTerminal> named t, and t is returned straight away. The query keeps terminals whose ChegadaPrevista falls in the inclusive range dtDe to dtAte, or whose SaidaPrevista falls in that range, or that arrive strictly before dtDe and leave strictly after dtAte. The variable t does nothing, so I return the ToList() expression directly. The where clause stays exactly as it is, so the inclusive and strict comparisons do not change, and the method still returns a materialised list rather than a deferred query.

The same pattern appears in other services. Examples are the contestation setor filters, the CadastroFormas client calls, the empty cache loaders that build a new List, the GridTarefa builder, and the Dapper count queries. These get the same treatment. No test should change meaning: existing tests on range boundaries and the spanning case should still pass as they are.